The motion effects component misbehaves when effects overlap or setups are uneven. The in-progress flag turns off as soon as any one effect ends, even while others are still running. Calling PlayFx again on a group that is still animating throws. Starting one group also makes the containers of every other group visible. When a group has an empty container slot, disabling the component mid-effect restores the wrong rects and colours. Effects also drift when the time scale changes. Overlapping, restarted and interrupted effects should all behave predictably and restore cleanly.

Today both Appearance and Alpha set `fxInProgress = false` when they finish. Any group that ends clears the flag, so code that polls it sees "done" while another group is still animating. I want a count of running Appearance and Alpha coroutines. Each one increments it after its early `yield break` guard, so a coroutine that bails out is never counted. Each one decrements it at the end and sets the flag to whether the count is still above zero. Unity stops coroutines when the behaviour's GameObject is deactivated, so a decrement can be skipped. OnDisable already forces `fxInProgress` to false, and it has to zero the counter too, or the next play would start from a stale count.

The saved-state lists are the second problem. Appearance adds a rect only when the container is non-null, and Alpha does the same with colours. OnDisable, though, indexes the saved list by container index. One null slot shifts every later entry, and a trailing one can probably push the index past the end of the list. The simplest fix is to keep the list aligned with the containers. An empty slot gets a placeholder, an empty `Rect` or `Color`, and the existing index lookup in OnDisable then holds. I will also update the comment there, because the caveat it states no longer applies. Skipping nulls and storing pairs would also work, but it means reshaping the restore code for no gain.

Restarting a running group currently hits `Dictionary.Add` with a key that is already present, which throws. The original rects and colours have to survive the restart, because the current ones are already mid-animation. If I saved them again, OnDisable would restore a half-scaled state. So when the key exists, I reuse the stored list and skip the add. When the first run finishes, it removes the entry: Alpha removes it unconditionally, and Appearance does so inside its own condition. I should check that the second run still behaves sensibly after that, since it holds the list reference but the dictionary no longer has the entry.

Timing mixes two clocks. The loop ends on `Time.realtimeSinceStartup`, but the curve advances with `Time.deltaTime` and the pre-delay uses `WaitForSeconds`, and both of those are scaled. With a time scale other than 1, the loop can end before the curve reaches its last key, or run past it. Switching the end time and the loop check to `Time.time` puts everything on one scaled clock. One consequence: at time scale 0 the effect pauses instead of cutting off, which matches how the delay already behaves.

StartExecution loops over all of `observed` and activates every container of every group. Its comment already notes that this is broader than the group being started. It should activate only the containers in the `cnts` argument, still skipping null ones. I should check that no caller relies on the wider activation to reveal other groups.

Tests should cover several cases. With two overlapping groups of different lengths, `fxInProgress` should stay true until the longer one ends. Restarting a group mid-run should not throw, and disabling afterwards should restore the pre-animation rect and colour. A group with a null container between two real ones should, when disabled mid-effect, restore each real container to its own values. Under a non-1 time scale, the effect should end when the curve does. Starting one group should leave another group's containers inactive.